The packet class hard-codes its buffer size (2048) and its header length (7) as bare numbers in many places: the constructors, Clear, the length getters, the stream read, the CRC and XOR routines, and the validity check. They are easy to get out of step, and it is not obvious to a reader what each 7 means. I want each of these values to come from one named definition, with a few redundant locals tidied away. Behaviour must stay exactly the same: same buffer size, same header offset, same CRC and XOR results, same validation.

Today Packet repeats two magic numbers all over. Every constructor allocates m_packetBuffer as new byte[2048], and the receive path reads up to 2048 bytes from Client.m_stream. The header length of 7 shows up in Clear, where m_iIOPos starts at 7. It also appears in GetPacketLength (data length plus 7), GetWriteSize, GetReadDataLength (buffer length minus 7), and IsValidPacket, which rejects anything under 7. The CRC and XOR routines each declare their own local DataOffset set to 7 and index m_packetBuffer[DataOffset + i]. Nothing is broken, but the same fact lives in a dozen places. If the header ever grows, or the buffer size changes in the allocation and not the Read call, packets would be built at one offset and checksummed or decoded at another.

My plan is to route every one of these through the named constants PACKETBUFFERSIZE and PACKETHEADERSIZE, which the class uses for this. I prefer this to a smaller step, such as hoisting DataOffset into one private field. That would cover the CRC and XOR loops but leave the 7s in Clear, the length getters and IsValidPacket, and the 2048s untouched. The allocation and the stream Read also have to agree on the size, so both should use the same constant. I could use m_packetBuffer.Length in the Read call instead. I keep the constant for consistency with the allocations, and GetReadDataLength already uses m_packetBuffer.Length for its clamp.

There is a type detail to watch. m_iIOPos is a ushort and the header constant is probably an int, so assigning it in Clear needs an explicit cast. m_iTotalRecvLength then copies m_iIOPos as before. The other uses sit in int arithmetic: GetDataLength() plus the header, the header plus m_iTotalWriteLength, and the buffer length minus the header. They should compile without casts, and the results stay int as the method signatures expect. The comparisons in IsValidPacket keep the same direction. Both the computed packet length and iRecvSize must be at least the header size, and the packet length must not exceed the buffer length.

While I am in these methods I will tidy a few things that do not change results. GetPacketLength becomes a single return. In GetByteCRC the local crc is initialised to 0, then assigned the bit sum and returned right away, so I return the bit sum directly. The per-method DataOffset locals go away in the CRC and both XOR routines. The XOR key stays m_packetBuffer[4] and the loop bounds stay m_iTotalWriteLength for encoding and GetReadDataLength() for decoding. The clamp in GetReadDataLength stays, so a bogus length field still cannot push the decode or CRC loops past the end of the buffer.

Nothing outside this class should need editing, since public signatures and values stay the same. Still, anything that builds its own buffers to hand to CopyBuffer, or assumes a 7-byte header, probably should be checked to see whether it ought to use the same definitions. I also need to confirm the constants hold exactly 2048 and 7, or this stops being a pure refactor.

A test should pin the outward behaviour, not the naming. A fresh Packet should report GetWriteSize equal to the header size with no payload. After writing some bytes, GetPacketLength and GetWriteSize should grow by exactly the payload length. A packet that is encoded, CRC-stamped, copied into a new instance and then validated and decoded should round-trip to the same values. A received size below the header, or a length field that exceeds the buffer, should still fail IsValidPacket.